The report rendering entry points, Render and RenderToStream, convert the workbook's data sources through a member called `tz()`. That name says nothing about what it returns. The call sites should read clearly as turning the data sources into a dictionary for the paginator, so the rendering path is understandable and maintainable.

Right now both Render and RenderToStream build a ReportPaginator and pass it `this.workbook.DataSources.tz()`, alongside the workbook, the target Workbook2 and the cancellation token. RenderWithData takes an `IDictionary<string, object>` directly, so the paginator probably expects the same dictionary shape here. That means `tz()` is most likely the conversion of the data-source collection into that dictionary. The cryptic name is the only problem. The same cleanup is happening elsewhere: `.g` on number formats becomes `FormatCode`, `Range.s` becomes `IsEmpty`, and `BackgroundPictures.e` becomes `Count`.

I'll call the conversion by a descriptive name, `ToDictionary()`, instead of inlining the conversion at each call site. Keeping one method keeps both paths in agreement. The method's own declaration and any other callers still need checking, so the rename compiles everywhere. It must not clash with LINQ's `ToDictionary` extension, which an instance method takes precedence over, so a parameterless instance method should still bind. Behaviour should stay identical. A test should check that rendering a template with workbook data sources produces the same output through both Render and RenderToStream.